The task-upload test looks up the stored file by joining attachments to task history on record id only. Attachments from other modules can share that numeric entity id and match instead. The test then checks the wrong file or fails intermittently. It should find exactly the task history attachment.

The test uploads "pipe"+t+".png" through radUpload and asserts the link appears in the page. It then runs a scalar query that concatenates folderName, '/image/' and fileName from pal_Attachment, joined to pal_TaskHistory on h.recId=a.entityId and filtered by h.taskId. Nothing says which module owns the attachment. An entityId is probably only unique within a module. A row attached to some other entity with the same id as a history record for this task can therefore join too, and Db.Scalar just takes the first row it gets. The File.Exists check may then look for the wrong path.

I'll add a moduleId condition on the attachment, using 19. That is probably the module id task history attachments are stored under, which I should confirm where uploads are saved. Filtering by file name would also work, but it ties the lookup to upload naming. A module filter matches how attachments are owned. Only this query needs to change. The test should still confirm the uploaded task history file exists on disk.